The loop variables in `suppr_obj_res` and the search routine below it in the `u_mesh` map code have misleading names. In `suppr_obj_res`, the outer loop walks the objects of `map2[z]` but its counter is called `etage` (floor), which reads as if it walked floors. In the search routine, the early-exit sentinel is called `_yield3`, a name that says nothing about its purpose. Please give both clearer names that say what they hold, so the code can be read and maintained without decoding it. Behaviour must stay exactly the same.

In `suppr_obj_res`, the outer loop counter runs over the entries of `map2[z]`. Each entry is an object that owns a `tab_etage` array of x/y positions. The inner loop scans that array for the given (x, y). On a match, it copies the last element into the matched slot and shrinks the array by one with `Array.Resize`. Because the outer counter is named `etage`, it looks like a floor index, but the floor is `z`, and `tab_etage` is the per-object list. Renaming the counter to `objet` fixes that confusion and matches `Result.objet_i` elsewhere in the file.

In the search routine, `_yield3` starts at 0. It is set to `map2[z].Length - 1 + 1` once a match is recorded in `Result.objet_i` and `Result.position_j`. At the same time `j` is forced to the last index of the inner loop. The outer loop then breaks when `i` or the sentinel leaves the valid range. The variable is a "done" flag stored as an index, so `fin` describes it.

I'm keeping this a pure rename. I considered making the sentinel a bool and replacing the forced `j` and the negated break condition with plain `break` statements. That would be tidier, but it is a separate change with its own risk: the exact break timing relative to `i` matters. I'm leaving the odd `Length - 1 + 1` arithmetic and the redundant parentheses alone for the same reason. Both names are locals, so nothing outside these methods needs editing. I still need to check that `objet` and `fin` don't shadow a field or another local in the same scope. Any test should confirm that deleting a position swaps in the last element and shrinks `tab_etage`, and that the search result is unchanged.